In the player command invoker's string-stream parsing of the mail-send style command (subject, content, check callback), the callback is read through a ref parameter. That forces a dummy null initialisation. The read should go through an out parameter, like the other string-stream readers, so the reader always sets the callback. Behaviour stays the same.

Today the method reads the subject and content strings, then declares checkCallback as null and passes it by ref to ViRPCCallbackSerializer.Read<byte>. If that read fails, it returns false before anything is sent. The null start value exists only because ref needs a definitely assigned variable, and the comment explains that start value as well as the real contract. The serializers for the property types read ViStringIStream values through out parameters. This call site is probably being moved to an out overload of ViRPCCallbackSerializer.Read to match. That overload still needs a look to confirm it exists and assigns the callback on every path, including failure.

I'll drop the null start value and switch to out. The comment then keeps only the real point: a failed callback read returns false before sending. The failure path and the RemainLength != 0 check after it stay as they are. I keep the subject and content reads on ref, since nothing here asks to change them. A test should check that a malformed callback token makes the method return false with nothing sent. It should also check that a well-formed command still parses the callback and passes the trailing-length check.